The add-on type list screen keeps its collection in sync by reacting to saved and deleted entries, not by reloading. An edited add-on type comes back as a different object and isn't recognised as the same entry. Two add-on types must count as the same record when they share a stored id.

Today AddOnType keeps the default reference equality, so any lookup in the list, such as Contains, IndexOf or Remove on the ObservableCollection, only matches the exact instance. The list view model updates its collection from EntityMessage<AddOnType> notifications. If the object in a message is a separate instance from the one in the collection, for example one loaded through a different DataContext, the list won't find it. Matching by Id fixes that without adding lookup logic to every consumer. I'd rather override Equals than add Id comparisons in the list view model, because collections and selection bindings both use Equals.

The tricky case is unsaved objects. Every new AddOnType starts with Id 0, and AddOnTypeViewModel creates one up front. If two unsaved instances compared equal by Id, they would collide. So when both ids are 0 I fall back to ReferenceEquals. GetHashCode returns Id.GetHashCode, which keeps equal objects hashing alike.

One caveat: Insert presumably assigns the Id after save, which changes the hash. An instance already sitting in a hashed set would then be misplaced, so that usage still needs a look. Tests should pin down four cases: equal by Id across instances, unequal across different Ids, two distinct unsaved instances unequal, and an instance equal to itself.